Paying out score carrots can loop forever: while the BonusCarrot tutorial step is still open, the payout never stops. Saving also deletes the old save before writing the new one, so a failed write or a kill in between loses the player's progress. Both need fixing.

The payout loop runs `while (IsScoreCarrotEarned)`. That property stays true while the BonusCarrot tutorial step is open, so granting carrots and raising `lastScoreCarrot` can never make it false. I don't want to change `IsScoreCarrotEarned` itself, because it also decides when the BonusCarrot popup opens. Instead the loop should test only its score part: `lastScoreCarrot` below 3276800, `NextBonusCarrotScore` below `GetTotalScore()`, and `NextBonusCarrotScore` not -1. That copy has to stay in step with the property, so I will say so in a comment. The popup's summary should also change: it registers the step before paying because the property opens the popup, not because the payout would hang.

Saving currently calls `File.Delete` on the old file and then `File.WriteAllText`, which leaves no file at all if the write fails. I will write to a temp file first. If a save already exists, `File.Replace` swaps it in with no backup; on the first save there is nothing to replace, so I use `File.Move`. A `.tmp` file left over from an earlier kill gets overwritten by the next write. Tests should check two things: a large score jump with the tutorial step open ends with the right carrot count, and a write that fails leaves the old save loadable.